Three problems in the main window need fixing. When the user declines the terms at startup, the window should close cleanly and the program should end. Today it closes while it is still being built and is left half made. The window also calls the statistics engine by member names the engine does not use, so it should use the engine's own names, as the session monitor does. Finally, the rate boxes should be blank when a count is still zero, whatever the system culture. Today only the Japanese infinity and NaN texts are blanked.

Startup shows the terms dialog from the form's load handler. If AppState.TermsAccepted is False, the handler calls Me.Close() right there. The comment already notes that Close does not end the handler, so the rest of setup keeps running, including the painter that every chart redraw needs. The real trouble is closing a form while its Load is still running: the window ends up half made, not torn down cleanly. I'll post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). Load then finishes building the window, and the close runs on the next pass of the message loop. The form's handle exists by the time Load runs, so posting should work. I could instead return early from Load. I'm rejecting that because it would skip the painter and other setup that later paint code depends on.

Next is the engine. AppState.Engine is a SlotStatistics. The form calls it with names like Setting, SimulationType, RoleCounts, FlagCounts, BonusCounts, GameState, Spin, GetBonusLimit, LoadData and Reset. The session monitor uses MachineHits with MachineNames, ConfigHits with PrizeNames, and reads AppState.GameNo directly. I'll move the form onto the same names: CurrentConfig, Title, MachineHits, MachineBonusHits, ConfigHits, CurrentPlayer, RecordSpin, GetPrizeValue, LoadFile and ClearCounts. I could add a thin wrapper that keeps the old names. That would leave two vocabularies for one object, though, and the monitor has already settled on the engine's names.

The mapping has to keep every meaning the same. BIG and REG counts come from ConfigHits(0) and ConfigHits(1). Grape and cherry come from MachineHits(1) and MachineHits(2). The DEME row keeps its column order: role hits, then the bonus-hit counts where the flag counts were, then the config hits. GetPrizeValue takes GetBonusLimit's place, and the bonus loop still exits only when the total is strictly greater than it. The state written as "B" during a bonus and "N" after it now goes through CurrentPlayer. CurrentConfig is still a string, so CInt around it in DyokuJug0 and the Select Case on CStr values stay as they are. The doc comment on RunBonusSequence should name GetPrizeValue. It still needs a look whether anything else in the project reads the old names.

The rate boxes divide GameNo by a count that can be zero. The result is infinity, or NaN when GameNo is zero too, and Format turns it into text. dConv blanks only "+∞" and "NaN (非数値)", which are the Japanese-culture strings. On other cultures the raw symbol would show in the box. I'll also match NumberFormatInfo.CurrentInfo.PositiveInfinitySymbol and NaNSymbol, and keep the two literals. Checking Double.IsInfinity before formatting would be more direct. But that touches every call site, while extending dConv's match keeps all of them unchanged.

Edge cases: posting the close means the rest of Load, including LoadFile and the randomize calls, still runs when the terms are declined. That is the intended behaviour. If a test creates the form without a message loop, it has to pump messages before the close happens. A negative count can't happen, so negative infinity isn't a concern.

Tests should pin down three things. First, declining the terms leaves the form disposed after Application.DoEvents, with no error box shown. Second, accepting the terms shows the form with its buttons. Third, on a non-Japanese culture, a zero BIG or REG count leaves its rate box blank. A check that a played game updates the counts through the new members would catch a wrong index.